MarshalUtility keeps its own hand-built Unix epoch constant for converting between DateTime and Unix timestamps. The framework already provides an equivalent value, so the duplicate should go. A nearby birthdate check also compares against a needlessly converted sentinel. Both should become simpler to read, and the conversion results must stay the same.

Today MarshalUtility holds a private static readonly `epoch`, built as 1970-01-01 00:00:00 with DateTimeKind.Utc. DateTimeToUnixTimeStamp subtracts it from `dateTime.ToUniversalTime()` and returns TotalSeconds. UnixTimeStampToDateTime adds the seconds to it and calls ToLocalTime. DateTime.UnixEpoch is that same instant with the same Utc kind. Switching to it lets me drop the field without changing any arithmetic or kind handling. It does need a runtime that exposes DateTime.UnixEpoch, so I should confirm the project's target framework supports it. DateTimeOffset's Unix helpers are another option, but they work in whole seconds or milliseconds and would lose the fractional double precision.

In the age-compliance code, `Convert.ToInt64(int.MinValue)` only widens an int. Comparing the long directly against int.MinValue gives the same result, so the null-sentinel behaviour is unchanged, including NaN and out-of-range values throwing OverflowException. Tests should pin down round-trips for local, UTC and fractional-second timestamps. They should also check that a timestamp equal to int.MinValue yields null.